The relay command option currently named `isCanExecuteOptimizationEnabled` says nothing about what it does. Readers of a view model such as `DummyLinkedAccountViewModel` cannot tell what passing true changes. The parameter should be renamed so its name states its behaviour at every call site.

In the dummy linked-account view model, `ShowAccountSelectorCommand` (a `MobileRelayCommand`) and `ConfirmationRequiredCommand` (an `AsyncMobileRelayCommand`) both pass `isCanExecuteOptimizationEnabled: true`. The name suggests only that some optimization is switched on. As I understand the command classes, the flag makes them report a fixed can-execute value, here true, until the real calculation has run on the main thread. I am renaming the parameter to `defaultCanExecuteValueBeforeCalculationInMainThread` so the meaning is readable at the call site. Because the value stays true, this view model behaves the same afterwards.

The rename belongs in the constructors of `MobileRelayCommand` and `AsyncMobileRelayCommand`, and every caller that passes the old name has to be updated in the same change. Otherwise named-argument call sites stop compiling. I still need to search for any remaining uses of the old name. A test that builds both commands with true and checks `CanExecute` returns true before any main-thread calculation would pin this behaviour down.